Turning on profile sync in the options page only records the choice in the config. Nothing is actually exchanged with the account. Realms added on one computer never show up on another, and the setting cannot be trusted as a cross-machine feature. When sync is on and the launcher is signed in, the launcher's profile should be merged with the one stored on the account. That covers the realms, deleted realms and the selected realm. It should happen when the option is switched on, at sign-in, and at startup with a stored session. Both the local config and the account's copy should end up holding the union.

Right now SettingsViewModel keeps ProfileSyncEnabled in step with the config. When the toggle changes it writes the new value and saves, and that is all it does. The view model has no auth service and no way to talk to the account backend, so there is nothing for the toggle to trigger. A ProfileSyncService that does the real exchange now exists. It GETs the profile, merges it with LauncherProfile.FromConfig, PUTs it on the version it read, retries on a 409, and writes the merged result back into the config with the backend's version. It returns an outcome instead of throwing on network trouble. What is missing is the wiring into the options page and into App.

I'll add ILauncherAuthService and IProfileSyncService to the SettingsViewModel constructor. I'll also give it a public SyncProfileAsync, which the toggle handler fires and App calls. It could instead call ProfileSyncService directly from App, but the page also has to show whether sync is live. For that it keeps IsProfileSyncActive, meaning enabled and logged in. It sets this in the constructor, sets it again before syncing and once more after, because the sync itself can find the session signed out. If the flag isn't active the method returns early, so a signed-out user never hits the network. The outcome goes to the log; nothing is shown to the user.

In App, the LoginViewModel is currently built inline in the constructor call. I need a reference to it so I can subscribe to SignedIn and start a sync there. When no login view is created, I start the sync right away. That case covers a stored session or the login shell being off. With no session, the early return in SyncProfileAsync handles it. The service reuses the shared Http client and config.AccountApiBaseUrl, the same as the problem report sender. Since the toggle handler calls SyncProfileAsync without awaiting it, any exception escaping the service would go unobserved. The service catches the expected HTTP, JSON and timeout failures, which keeps that risk small.

The test helper for the options page has to build a real LauncherAuthService and ProfileSyncService against a backend URL. It should expose Auth so a test can register an account and read the bearer token. Existing tests pass no backend and should keep working with an empty base.

The test I want covers a merge at sign-in. The config holds a local realm "mine" and has sync enabled. A second client has already PUT a profile with realm "other" at base version 0. After SyncProfileAsync, IsProfileSyncActive should be true and the config's realms should be exactly mine and other. ProfileVersion should be 2, since the other client's write made it 1 and ours adds the next. Reading the stored profile back from the backend should also show version 2 with both realms, which proves the union went both ways and not only into the local config.